The device-access calls in this module's button-dialog setup no longer match the device library's interface. GetWorkTypeList, GetType, GetModelName and GetMode now hand back their values as output parameters, not as by-reference inputs, so this code has to be updated to build against it. The behaviour for the user should stay exactly the same.

Right now the dialog setup prepares workTypeList as null, deviceType as DeviceTypeKind.NONE and deviceMode as 0. It then passes each of them, and modelName, by ref to system3Info.GetWorkTypeList, device.GetType, device.GetModelName and device.GetMode. It reads the results back afterwards: a non-null work type list is added, SetDeviceEvnetButton gets the type, the model name goes to the dialog, and the mode is compared against StorageMode to enable or disable the status bar. The device library now declares these as out parameters, which is the likely reason the ref call sites stop compiling. The same switch is happening across the module, for GetDictationSetting, GetVolumeName, GetCfgWfLogging and others.

I'm changing ref to out at each call and keeping the local initializers. With out, the callee must assign the value, so the initializers are probably redundant now. Still, they do no harm, and the null check on workTypeList stays meaningful if the library assigns null. Return values are ignored here, just as before. A test should confirm the status bar is enabled for any mode other than StorageMode, disabled in storage mode, and that the model name still reaches the dialog.